The "change save method" checkbox in the environment settings dialog does not survive a restart. After saving with it toggled, the next start comes back with the old value. The choice should persist like the grid size does, and a test should guard it.

The settings test already covers one round trip. It sets the grid size in the kankyo dialog, raises SaveEnvironmentSettings, resets state, then calls LoadEnvironmentSettings and ApplyEnvironmentSettings on the main form. The save-method checkbox has no such coverage. In the kankyo save code, FozonHenkoChk2 takes Check保存方式変更.Checked, but KankyoSettei(91) is then written from FozonHenkoChk, the previous slot's flag. So the save-method choice is never stored, and on reload slot 91 gives back whatever FozonHenkoChk was. The fix on the kankyo side is to write FozonHenkoChk2 into slot 91.

I'll extend the existing round-trip test and not write a new one. It sets the checkbox to the opposite of the current FozonHenkoChk2, saves, then sets FozonHenkoChk2 to the inverse before loading. That way a stale value can't pass by accident. After the reload, I assert FozonHenkoChk2 equals the chosen value. This probably depends on the loader reading slot 91 into FozonHenkoChk2, which I still need to confirm in maincad's load path.